At start-up the host builds only some of the game's managers. Main's start-up now initializes sequences, boosters and inventory, and scene popups such as the brief, win and fail popups are spawned by name. Those managers and the scene popup manager with its prefabs need to exist, so that start-up and popup spawning work.

The host builds placeholder objects under main.transform. Right now, besides setting up the localization, it adds FSMEventManager and a PopupManager_uGUI whose popupPrefabs field is filled from PrefabTable.CanvasPopups. Main.Start is becoming a coroutine that waits one frame so kept managers can set their instances in Awake and Start. After that wait it calls SequenceManager.Init, BoosterManager.inst.Init and InventoryManager.Instance.Init. Without objects carrying those components, the instances are probably null and start-up fails. Audio and SFX managers are probably reached the same way, so I add them with SequenceManager, BoosterManager and InventoryManager through Host.Placeholder before the canvas popups.

Scene popups are a second popup manager. PrefabTable now gives them their own ScenePopups table keyed by the names callers spawn. Unlike the canvas popups, whose prefabs go in through PrefabTable.SetField, I assign PopupInSceneManager.popupPrefabs directly as Transform prefabs. I am assuming that field is public, which I should check. A test should start the host, let a frame pass, and check that Main's start-up finds each manager. It should also check that spawning a scene popup by a PopupType name, and by the literal "ErrorPopup", resolves to a prefab.